With the location setting on, the scheduled agent does not finish properly. It should wait for the tile update to complete, then call NotifyComplete, so the reminder count tile shows the current number of stored tasks.

Today `runningHelperHandles` and `runningHelpers` are declared but never assigned, so they stay null. `DoTileUpdates` creates a `TaskProgressTileUpdater`, hooks `updater_Completed` and starts it, but records it nowhere. `updater_Completed` only stores `updaterStatus`. The location path probably waits on `runningHelperHandles` before completing. If so, it meets a null array and never reaches NotifyComplete. I still need to check exactly how that wait is written.

Building a general helper registry is more than this needs. The updater is the only helper a run starts, so I use a single slot. It holds a `ManualResetEvent` that starts signalled, so a run that never starts the updater does not block anyone. `DoTileUpdates` fills the slot and resets the event before `Start`. The completion handler sets it again. `WaitHandle[]` becomes `ManualResetEvent[]` so I can call `Reset` and `Set` on it. The updater's data context may also need disposing. A test should turn on location and the tile updater, store a fifth task, run the agent, and check both the NotifyComplete output and the count of 5 on the tile.